The game-level test suite has no coverage of three subsystems that run on the progress tracker's clock: crafting, Dojomon missions and the tutorial flow. A regression in any of them today would go unnoticed until someone plays the game. I want one end-to-end test in the existing game test class. It should show that crafting advances and then finishes, that a Dojomon mission progresses and the fighter returns to available, and that a tutorial can be started from the menu and opens its game. Afterwards the game should be back on the main menu so later tests start from a clean state.

The test class already drives a live game through `_game`, with helpers like `Run`, `RunUntilReal`, `Tap`, `EnsureMainMenu`, and a `Press` helper for menu buttons. Its nearby tests check things like the Taptitude Gold durable. Nothing exercises crafting, Dojomon or tutorials, and all three depend on the `ProgressTrackerService` ticking seconds. I want one test that touches each of them through `ServiceCache`.

Crafting and Dojomon load asynchronously, so I wait on `IsLoaded` for both with `RunUntilReal` before doing anything. For crafting, I take the first recipe in the book that has a `CatalystLevel`, unlock workbench slot 0 and call `TryCraft`. Running about 2.5 seconds should give at least one craft point. Then `progress.Catalyze` with the recipe's catalyst level and its output's craft points should finish the slot. For Dojomon, I build a `MissionTrainingRequirement` with a `CPRequirement` of 2 and an empty asset list, so no rewards get involved. I begin the mission on the first fighter and check that the status is `Mission`. After 3.5 seconds, `TrainingCP` should equal 2, which implies the tracker stops at the requirement rather than overshooting; that is worth pinning. Then `FinishTraining` should return the fighter to `Available`. The timings are slightly more than the whole seconds needed, to absorb tick boundaries.

For tutorials I go through the real menu: press "Tutorials", then "Memory Match: Basic". I check that a `TutorialScreen` is the overlay. The tutorial probably needs taps to advance, so I keep tapping the screen centre until the current screen is a `MemoryMatchScreen`, with a 20-second limit. The failure message names the current screen so a timeout is diagnosable. The cleanup matters as much as the assertions: I abort the tutorial, request a main-menu exit from the game screen and call `EnsureMainMenu`, so tutorial state doesn't leak into other tests.